When the presenter starts with no selected project, it loads Guid.Empty, not the first project, because the project list is usually empty at that point. Reloading a project also appends it to the project list again, which leaves duplicate entries. The presenter should open the first available project by default, and the list should hold each project only once.

At startup, the try block loads the first project only when model.SelectedProjectID is null and Projects already holds items. Nothing fills Projects before this check unless a subclass does it, so the branch is usually skipped and the code drops through to loading Guid.Empty. My fix is to call LoadProjects first when there is no selected ID and Projects is still null. A list a subclass has already set is left as it is. LoadProjects probably reads from the model, but I still need to check that, and check that it copes with an empty result. If it returns no projects, the existing Any() check keeps the old fallback.

In Load, the selected project is always appended. I want to find an entry with a matching ProjectID, skip null entries, and replace it where it sits, so its position stays the same. If no entry matches, the project is appended as before. A test should show that startup loads the first project, and that loading the same ID twice leaves one entry.